The object pool cannot be used at all right now. Taking an object out, handing one back, creating an instance and recalling everything all throw NotImplementedException. Anything that spawns pooled characters, such as the wave and mission flow, fails as soon as it asks the pool for something.

The pool should work properly. It should hand out an inactive instance, or a new one when all are in use, and take instances back. It should create instances that stay inactive until needed, and it should recall every instance at once, for example when leaving a scene.

The pool should also let callers adjust an instance each time it is taken out. Per-mission overrides such as hit points, speed and cooldown need to be reapplied on every reuse, not only when the instance is first created.

At the moment ObjectFromPool, ObjectBackToPool, Instantiate and Repool all throw. The class already exposes onInstanceCreated, firstInstanceCreated and a RandomUse property, but it has no record of what it has made. So the first thing I need is a private list of the instances this pool has created. Whether an instance is free then comes straight from activeSelf. That is simpler than a separate free queue, and it can't drift out of step when code elsewhere deactivates an object.

Instantiate clones the prefab, deactivates the clone at once and adds it to the list. It then calls onInstanceCreated, and also calls firstInstanceCreated when the list count is 1. Because the new instance starts inactive, the pool manager can pre-size a pool without anything showing up. ObjectFromPool picks the first inactive instance, or makes a new one if none is free. It activates that instance and only then calls a new onInstanceTaken callback, so an instance being reused gets mission overrides applied again on each take. ObjectBackToPool simply deactivates the object. It doesn't check whether the object belongs to this pool; that may be worth a look. Repool returns every tracked instance.

RandomUse is still not consulted, and ObjectFromPool(childName) and DisplayFromPool are left as they are for now. CharacterPoolManager wires onInstanceTaken to the PoolGetterFunction of the overrides. Tests should cover four things: taking twice gives two distinct active objects; returning one and taking again reuses it; onInstanceTaken fires on every take; and after Repool everything is inactive.